Clicking the Home button on the error page logs the user out only some of the time. When the user's upper-cased employee id isn't in the cache, the session survives and the user stays signed in. The session should always be cleared on this logout.

Right now btnHome_Click checks whether the cache holds the upper-cased Session["EmployeeId"]. When it does, the handler records the last logout through ObjEmployeeEventData.InsertUpdateLastLogout, removes the cache entry and calls Session.Clear(). Then it redirects to ../Index.aspx. Because Session.Clear() sits inside that cache check, a missing cache entry skips the clear. That can happen if the entry was evicted, expired or never added. The redirect then happens with the session still populated, so the "logout" doesn't log anyone out. The summary comment says the session is cleared and the last logout is recorded only on a cache hit, which blurs the two together.

I'll move Session.Clear() out of the cache check so it runs on every click. It stays inside the outer block, which the handler enters only if there is an employee id. Recording the last logout and removing the cache entry stay conditional, since both only make sense for a cached entry. I'll also reword the comment so it's clear that only the last-logout record depends on the cache. A test should pin down that a click with an employee id in session but no cache entry leaves the session empty and records no last logout.